In the customDraw method that renders the four player avatars, a local float set to 45 is named orbitAngle. It is not an orbit angle. It is passed through MathHelper.ToRadians as the field-of-view argument of Matrix.CreatePerspectiveFieldOfView for each of the four figures. Anyone reading or tweaking this draw code is likely to think the value rotates the camera around the players, when it actually sets how wide the view is. The variable should carry a name that says what it controls. Rendering, including the 45-degree value, must stay exactly as it is.

Right now customDraw clears the screen to black and then sets up each of the four avatars (Player1 through Player4). Each gets a world matrix that includes CreateRotationY(60f) and a translation whose X is -24, -8, 8 or 24, with Y -30 and Z -100. Each also gets a perspective projection built from ToRadians(orbitAngle), aspect 16/9, near 1 and far 10000, plus a view from CreateLookAt starting at Vector3.Zero. The local orbitAngle is read only as that first projection argument, so it is the vertical field of view in degrees. The name probably points a reader toward the CreateRotationY call or toward some kind of camera orbit, neither of which it touches. The file's own comment already says the figures differ only in their X offset, which fits a single fixed camera rather than one that orbits.

I could add a comment above the declaration, as the similar draw code elsewhere does ("Used as the field of view"). That only patches over a bad name, and every use site would still read wrong. Renaming the local to fieldOfView makes all four projection calls read correctly on their own. The variable is local to the method, so its four uses in the projection calls are the whole scope to cover. I keep the value at 45f and leave the ToRadians conversion in each call unchanged. The project does several similar identifier cleanups alongside this one, and the matching draw method in the other screen gets the same rename.

Nothing about behavior should change, so this needs no new test beyond a build check. If there are screenshot or visual checks for this screen, they should show identical output: four figures with the same spacing and the same 45-degree perspective.